The host's scripted input lets us tap buttons, type into inputs and send Android messages, but it cannot reach the prize shop. The prize shop (Award) has no screen of its own, so a script cannot list the prizes, cannot see how many 兑换券 the player holds, and cannot exchange a prize. We want one command that does both jobs. With no prize id, or an id that matches nothing, it lists every prize with its id, name and cost, followed by the player's 兑换券. With a valid prize id and a contact string, it exchanges that prize and prints the server's answer. This lets scripted sessions exercise the exchange from start to finish.

HostInput reads a word from the script and dispatches on it. The existing commands are click, type, send, screen, wait and quit, and the ones that act on the game (click, type, send) each target a UI object by name. Award is a static helper with no screen, so none of these commands can drive it. Its prize list is only filled after askAwardXml has run as a coroutine and IsLoadXml has turned true, and that coroutine needs a MonoBehaviour host in Award.mon. If nothing in the session has opened the shop, Award.mon is null and the list is empty.

I'll add an `award [pid [contact]]` command. If Award.mon is null, I set it to UIManage.Self, start askAwardXml, and pump Engine.Frame with short sleeps until IsLoadXml is set or five seconds pass. That mirrors how the web test waits for the list. Next I flatten awardCurrAwardArr, skipping index 0 and any null buckets, and look for the prize by awardID. The skip of index 0 needs a second look: the web test reads a two-prize list out of index 0, so I should confirm that every prize also appears in a later bucket. Otherwise some prizes would be left out of the listing. A missing or unmatched pid prints the listing plus ConstString.CoinName[5] and p.m_Coin5 for the player in seat 0. A bad contact is not checked here; I leave it to the server.

Before sending, I call the prize's own CheckAward on the player and print the enNewAwardRslt name whenever it is not enSuccess. That way the script sees the client-side refusal without a round trip. The user-info form is not reachable from a script, so I fill every field of dh_myinfo with the contact string, which satisfies whichever field a given prize type requires. askGetPrize answers asynchronously, so the callback prints the result and the updated 兑换券, and the script has to wait for that line. The header comment should say so. A test should pin down three things: that an empty call lists the prizes and the coin, that a refused check prints its reason, and that a successful exchange reports success with m_Coin5 reduced by the prize's cost.